On the COBRAS import conflict-resolution pages, the data grid grows to fit every row and column. With many conflicts it spills past the page and overlaps or hides the shared button panel. Users need the grid to stay inside the page, and the buttons must stay reachable.

Today each conflict page's data-binding setup sets dataGridView.AutoSize to true after choosing AllCells column sizing. The control then sizes itself to its content rather than staying inside the page. A large conflict list pushes it beyond the client area and over the shared buttons. The page base positions panelSharedButtons from ClientSize.Height, so the panel sits at the visible bottom whether or not anything is under it. I will drop AutoSize so the grid scrolls its own rows. I will also give every conflict form an AutoScrollMinSize equal to its designed client height after InitializeComponent. If a page is resized smaller, it then scrolls instead of clipping.

Because those pages can now scroll, the base layout should anchor the button panel to DisplayRectangle.Bottom instead of ClientSize.Height. That keeps the panel at the bottom of the scrolled area. Non-scrolling pages probably get the same position as before. The fix has to reach every conflict form: schedules, subscribers, hot mode, call handlers, interviewers, greetings and the rest. Tests should check these things:
- a grid with many rows stays within its page;
- the buttons keep a fixed place at the bottom of the scrollable area;
- a shrunk window shows scroll bars.